The face window, frmFace, relies on a yellow transparency key to hide everything except what it paints. Where the window system does not honour a transparency key, a yellow background shows around the face. The whole window should look right without depending on a transparency key.

Today frmFace_Load sets BackColor to yellow and TransparencyKey to that colour, so every yellow pixel should be see-through. OnPaint then fills only the rectangle r with the light gradient brush, and draws the face and the frame on top. The brush is already built over the rectangle all. Wherever the transparency key does not apply, the unpainted area between r and all keeps the yellow back colour and shows through.

Instead of keeping the key and hoping it works, I'd make OnPaint paint the entire client area: fill all rather than r, then draw the face and the frame. With every pixel painted, the key has no purpose. So I remove frmFace_Load and also unhook it from Load in the designer file, or the designer will not compile. The doc comment should say the whole face is painted. A null CurrentFaceImage still paints the frame over the background. A test should check that no yellow pixel is left in the rendered window.